Players need credit for sharing to Facebook from the city detail, hero detail and hero preset (group) screens. Each of these share buttons is expected to complete its own share task. A test should show that sharing from all three screens in one session marks each task done and sends three shares.

The test is the only change, so I add one test to the existing suite. It configures the Facebook share conditions before the game starts: condition id 1 gets a count of 21 and the rest get 5, probably so these tasks are unlocked and can be completed. After login I fill heroDetailUI with the gained heroes, because its share button probably needs a selected hero. Then I tap the share handlers on CityDetailUI, HeroDetailUI and HeroGroupUI, which I pair with tasks 20, 19 and 18. After each tap I wait until Facebook.ShareTaskStateDict reports state 1 for that task and check that the test's own Task helper agrees.

Running the three shares one after another in a single session is the useful part. It catches a pending share that never clears and blocks the next one, and it catches a share credited to the wrong task id. After all three, I assert that Facebook.SharingTaskData is null and that FacebookSdk.Sent holds exactly three entries. That proves there is one SDK send per tap, with no duplicates and nothing left pending. If the production handlers fail any of this, I fix them, but I still need to look at them first.